The GML export round-trip test only runs under the machine's default culture. On a machine whose culture writes decimal commas, such as Finnish, exported GML numbers could come out with commas instead of dots, and nothing would catch it. The round-trip check should also pass when the current culture uses a decimal comma, so exports stay valid GML everywhere.

ExportWritesTheGeodatabaseBackToTheSameGml is a theory over "zur" and "urp". It imports the sample GML into a fresh geodatabase, exports it, and compares a description of the re-parsed features with the original. It never changes CultureInfo.CurrentCulture, so any number formatting or parsing in import or export that depends on culture goes unnoticed on a dot-decimal machine. I want to add a culture parameter and an extra case, "zur" with "fi-FI". The existing cases pass "", which gives the invariant culture. Setting CurrentCulture instead of adding a separate test keeps the same import, export and compare path and only changes the machine culture.

I save the machine culture, switch it before Samples.NewGeodatabase and the import, and restore it right after Export. The schema load and the comparison then run under the original culture. One weakness is that a failing assert inside that window would skip the restore. A try/finally would be safer, and I still need to decide on it. The test should show that export writes dot decimals under fi-FI, because the re-parsed features have to match the original sample.